The input validation code in the dialog controls is hard to read. The shared helper that checks a field for emptiness has a misspelled name, used by every numeric and Uri check. The double check stores its parse result in a variable named as if it were a float. The exponent check names the base and exponent parts with vague placeholder names. Each float and double parse goes through a throwaway local that only holds a fixed number style. Please tidy this so the names say what the code does. Validation behaviour and error messages must stay exactly as they are.

Every validator in this control starts by calling ValidateNullabale, which is spelled wrong. The unsigned and signed integer checks, float, double, numeric-text-exponent and Uri all call it, and so does the default branch that only checks for emptiness. A comment in ValidateUri repeats the misspelling. The helper's job is plain from its summary. For a field that is not nullable it marks an empty or null value invalid. For a nullable field it drops an earlier error. The name should say that, so I am renaming it to ValidateNullable and updating every call site and that comment together.

The helper has no access modifier, so it is private to this class. Renaming it should not break callers elsewhere. Still, I want a project-wide search for the old spelling first, in case another part of a partial class or some string-based lookup refers to it.

In the float and double validators, a local named dynamicParseStyle is set to NumberStyles.Float and never changes. The name suggests the style is chosen at run time, and it is not. I will pass NumberStyles.Float straight to Single.TryParse and double.TryParse and drop the local. The parse arguments stay the same: the same style and the same en-US format provider. In the double validator, the flag holding the TryParse result is called isValidFloat. It matches the flag name in the float method and misleads anyone reading it, so it becomes isValidDouble. That validator's error text still says "Input must be a valid Float.", and a comment notes it shares the Float message. Changing text that users see is outside this naming cleanup, and I would raise it separately rather than fold it in here.

In ValidateNumericTextExponent, testSubstring and testSubstring2 hold the text before the caret and the text after it. I will rename them to baseText and exponentText so they match baseValue and exponentValue, which are parsed from them. The substring bounds do not change, and neither do the style flags (Float with AllowThousands and InvariantInfo). So "2^3^4" still fails, because everything after the first caret has to parse as one number.

The dialog view model in the other file gets the same kind of cleanup. Its dialogManager parameter is already typed as IDialogManagerWPF, so the extra type test and cast are redundant. A null check is enough. The local named DialogResult shadows the look of a property name, so it becomes dialogResult. Neither change alters the result. With no manager, DialogManager still keeps its previous value. A dialog skipped for a deleted element still returns false.

This work is pure renaming and inlining. Tests should prove that behaviour did not move. They should check these cases:
- An empty value on a nullable field clears a previous error.
- An empty value on a non-nullable field is flagged.
- A float such as "1.5" is accepted, and a comma-decimal string is rejected, because the parse uses en-US.
- A NaN float is rejected when AsFloatAllowNaN is false.
- Double values outside MinValue and MaxValue are flagged with the existing message.
- "2^3" passes and "2^3^4" fails in the exponent check.
- An empty Uri on a nullable field passes, and a relative Uri is rejected.